This class, which turns SqlDataReader fields into SQL text and column definitions, has picked up small blemishes that make it harder to read and maintain. A doc comment misspells SqlDataReader. The bit conversion compares a bool to true for no reason. The type check lists "bigint" twice. The user-defined type branch counts an array through LINQ instead of reading its length. I want these tidied up with the generated SQL left exactly as it is today.

The value formatter for "bit" casts reader[Name] to bool and then compares it to true before picking 1 or 0. The cast alone already gives the condition, so the comparison is just noise. The result stays the same: 1 for true, 0 for false. A null still reaches the cast the same way, so how DBNull is treated does not change either. The summary comment on the value getter spells SqlDataeader, which is just a typo to fix.

In the else-if that lists types by name, "bigint" appears in the first line of the condition and again in the third line. Because the branches are joined with OR, the second check is dead, and dropping it changes nothing. I checked that "bigint" really is still present earlier in the same condition, and it is. For user-defined types, the code splits the name on '.' and takes the last part with split.Count() - 1. That goes through LINQ's Count() on an array. Array.Length gives the same number without the extension call. Split always returns at least one element, so the index stays valid for names with or without a dot. If this was the last use of System.Linq in the file, the using directive could probably go, but I'd have to check the rest of the file first.

None of this should change what gets emitted. Tests should fix that in place: a bit column with true and with false produces 1 and 0. A bigint column is still classified the same way it was before. A type named dbo.phone produces "[Name] phone", and an undotted name passes through unchanged.